Six of the run-switch tests repeat the same setup word for word. Each one opens the wrapper, opens its own view of the shared block with the same name and size, and waits for the run switch to come on before checking anything. The copies make the tests hard to read, and a change to how a running session is set up has to be made in every one of them, where it can drift. I want that setup in one place, with each test stating only what it checks. The tests must behave exactly as they do now.

Today six tests open the same pair of nested using blocks. They are RunSwitchOpensAndClosesTheDevices, RunSwitchWithNoDeviceStillReportsRunning, the two output-switch tests, LevelSetsLineTwo and LineThreeBlinksWhileRunning. Each creates a SharedMemoryWrapper, opens a SharedMemoryInt32 on BlockName with size 1000, and calls Start(other), which waits until slot 5 reads 1. Only after that does each test make its own assertions. The wrapper variable is never used inside those blocks. It is there only so the wrapper exists and is disposed at the end.

The repetition is the whole problem, and I can remove it with a small private static helper that takes an Action<SharedMemoryInt32>. The helper keeps the same two nested usings, calls Start, then hands the other-side view to the test body. A base class or fixture would also work, but StartUpCreatesTheBlockAndPollsIt and the tests that follow do their own setup differently. A lambda helper lets only the tests that want a running session opt in, and leaves the rest alone. The helper can stay static even though several bodies call instance members such as this.record and this.WaitForRecord, because the lambdas capture this themselves.

Ordering matters in a few places. RunSwitchWithNoDeviceStillReportsRunning sets LIBAD4_DEVICES to an empty string before anything is built. That call has to stay ahead of the helper call, so the wrapper is still constructed after the variable is set. Disposal order does not change either. The inner SharedMemoryInt32 is disposed before the wrapper, just as the current nesting does it. If an assertion in a body throws, the exception passes out of the helper and both usings still dispose, so failing tests release the block the same way they do now. RunSwitchOpensAndClosesTheDevices turns the switch off inside its body and waits for slot 5 to drop to 0 before the wrapper is disposed. Moving that body into the lambda keeps that sequence.

A separate source file explains the wrapper constructor with a comment, and that constructor carries a MethodImpl NoInlining attribute. I plan to drop it alongside this cleanup. I still need to check that nothing else relies on it. The helper itself does not depend on whether the constructor is inlined, because the wrapper is still built inside a using and held until the test body returns.

This is a refactor, so there is no new behaviour to pin down. The test is that all six cases still pass with the same assertions against the same slots and record lines. That means 4711, 4712 and 0 in slots 100 to 102, the LINE00 and LINE01 line-1 sequences for slots 11 and 23, the level of 5 on line 2, and line 3 blinking. I want to make sure each body keeps every assertion it had and that none is lost in the move. I also want a clear name on the helper, with a summary comment saying it starts the wrapper and waits for the run switch, so each call reads as the precondition it sets up.